The query-string helper in the listener handler's Query class has a misspelled name, ValueOrDeDefaultString. Together with similar typos and vague identifiers elsewhere in the codebase, it makes the code harder to read and search. The name should read correctly, with no change in behaviour.

The Query constructor reads MatchID, PlayerID and ProblemNumber from the NameValueCollection. It passes each value through a private static helper that returns the string when it is non-empty and otherwise returns the given default, "0" in all three calls. The helper's name repeats "De", which looks like a typo and makes the method hard to find when searching for "ValueOrDefault". The fix is a plain rename to ValueOrDefaultString, updating the declaration and its three call sites. The method is private, so no other file should reference it, though a quick search is still worth doing.

I am doing this together with other cleanups of the same kind: anwer becomes answer, initialFiled becomes initialField, stampLIst becomes stamps, and opaque locals like ucount, nbtm and sec get meaningful names. None of these should change any logic. The existing tests should keep passing. The useful one to confirm is that a missing or empty query key still parses as 0.